The EBX classes refer to the pointer-reference type by hard-coded namespace paths such as Sdk.PointerRef and global::Sdk.PointerRef, and these paths are inconsistent across files. Every pointer-typed field and property should refer to the one shared PointerRef type the same way, so the generated types build and resolve together.

Today this class declares the _ContextualData backing field and the public ContextualData property as Sdk.PointerRef. Other Sdk.Ebx classes spell the same type three ways: Sdk.PointerRef, global::Sdk.PointerRef, and, in one FrostySdk.Ebx file, a comment naming FrostySdk.Ebx.PointerRef. Pinning the type to a fixed outer namespace ties every class to that location. It probably fails to resolve, or resolves to the wrong type, wherever PointerRef is actually declared elsewhere. I plan to use the plain name PointerRef and let the enclosing namespace and usings resolve it. That is one consistent spelling across all the classes, rather than keeping a prefix and keeping it correct in each file.

The cost is that an unqualified name can be shadowed. The global:: form suggests someone once worried about that. I need to check that no nested type, member or imported namespace in these classes also exposes a PointerRef that would clash. The attributes stay exactly as they are, including EbxFieldMeta 49 with offset 40, typeof(OpticksHighlightContextualData), FieldIndex 3 and the hash. Only the type name changes. The remaining files that still carry a qualified PointerRef need the same edit.

A test should check two things. The whole SDK should compile. Reflection should show that ContextualData and its backing field both have the single shared PointerRef type, with the same attribute values as before.